ConfigSerializer cannot be used today: its static constructor fills a type-to-index table that is never declared, and the class offers no way to look a type up or to read and write one. I want to hand it a PBGlobalConf and get protobuf bytes back, and read those bytes back into a PBGlobalConf, so global configuration can round-trip.

The static constructor registers every config type with an index in knownTypes, up to PBWarriorLevelConf at 163. Its comment notes that 163 is one less than the capacity passed at construction. But nothing declares the field, and the class never overrides the type-model hooks. So no type can be resolved to a key and nothing is dispatched. I'll declare knownTypes as a private static readonly Dictionary<Type, int>, so that only the static constructor fills it. GetKeyImpl will use TryGetValue and return -1 for an unregistered type, which is the model's "unknown" answer, rather than throwing. The lookup is by exact type, so a subclass of PBGlobalConf gets no key of its own. How that plays out through the base model still needs checking.

Only PBGlobalConf, at index 67, has a writer and a reader. I expect those are the Write and Read helpers in this class, but that needs a check. Serialize and Deserialize therefore only branch on 67. Serialize writes nothing for any other key, and Deserialize returns null. I prefer this to generating dispatch for types that have no code behind them. Deserialize passes the incoming value through, so reading can merge into an existing object. Tests should pin down byte-exact output in field order, with and without the Specified flags. They should also cover packed and unpacked lists on read, merging that appends to the existing lists, empty input giving a default object, and unknown fields being kept.